Across the add-ins, comments still begin with "Mended:" and describe what the code used to get wrong. That is history, not explanation. A maintainer wants each comment to say what the code does now and why. In this page that means the log grid placement, the OnInit raise and the grid release.

In this page three comments carry the "Mended:" prefix. The first, next to gboxLog.Controls.Add and BringToFront, says the log grid was never put on the page. The second, above the OnInit call, says the document and help provider used to be passed in place of the registry path and kernel. The third, at Marshal.ReleaseComObject, says only a COM grid is released. The code is correct as written. The comments just read like a change log. The same kind of rewrite is probably needed in the related comments in the other add-in files.

I keep each comment's present-tense content and drop the past-tense part. The grid comment becomes a plain statement that the log grid shows in the log group box, over the designer's grid, which nothing fills. The OnInit note adds nothing beyond the arguments themselves, and "The event is raised only when it has subscribers" already explains the guard, so I delete that note. The release comment becomes a statement that only a COM grid is released, because the grid here is a managed one on the page. No behaviour changes, so there is nothing new to test. A build and a search for any remaining "Mended:" text is enough.